The system configuration page has no way to view or change the SMTP "remove duplicate senders" setting. The SMTP service probably honours it, but an administrator has to edit it some other way. The page should show its current value and save it with the other SMTP options.

Today the SystemConfiguration page copies SysConfig fields into controls in its display routine and reads the controls back in its save routine. That covers UsePOP3, SmtpPort, NeedAuth, Pop3Port and Pop3Timing, but SmtpRemDupSender is skipped entirely. The value is never shown and never written from the page. I'll add a checkbox, SmtpRemDupSenderCBox, in the page markup next to NeedAuthCBox. Then one line in each routine, placed beside NeedAuth, keeps the mapping symmetric and follows the pattern already there. A separate handler or page isn't worth it for one boolean.

The designer/markup declaration still has to be added, and I should confirm that SysConfigMgr persists the field. The test should set the box to checked, save, and read the config back through SysConfigMgr. It should then clear the box and call Display, so the saved true value is proven to come back from storage in both directions.